When a galaxy event outcome that picks a random planet is rolled a second time and no planet qualifies anymore, it keeps the planet chosen on the earlier roll. Fleets then spawn at, or other effects hit, a planet that no longer matches the filters, such as one now owned. A roll with no matching planet should leave the outcome with no planet.

The outcome objects in PotentialOutcomes are shared across every roll of an event. In GremlinEvents and the related outcome paths, the planet search builds potentialplanets from the description filters (habitable-only, unowned-only and so on) and calls SetPlanet only when the list is non-empty. So when nothing matches, the planet from the earlier roll stays on the outcome. The comment near the outcome choice even says the picked planet sticks for later rolls. The simplest fix is to clear the planet with SetPlanet(null) just after the search in each of the three places that do this selection. That beats resetting the planet after TriggerOutcome, because the selection is where the stale value gets read. The comment also needs updating so it mentions only the 500 money fallback.

The existing test should also check that GetPlanet is null after TriggerOutcome. That check probably already holds, and it pins that behaviour down. A new test rolls once with an unowned habitable target, which spawns one Guardian. It then makes the target owned and rolls again. The planet should now be null, and the remnant should still have exactly one ship, so no second fleet spawns at the old planet.